The code that builds print requests from a template is hard to follow because of its local names. The template's list of supported move types goes by several placeholder names on its way down to where each row's move type is checked, and every reflected field value is called `obj`. I want these names to say what they hold, and the needless intermediate copies gone. Printed output, item order and the unsupported-move-type error must stay exactly as they are today. This is a readability cleanup that makes later changes to the printing rules safer.

Today the request builder reads `template.moveTypeCode` into a local `sv`, splits it on '|' into `resStr`, and passes `resStr` through `buildRequestItem` into `buildRequestItemValue`. For each template parameter it makes one item per ticked row, so the items come grouped by parameter. Inside `buildRequestItemValue`, a `{{field}}` expression reads a property of `ProcessResult` by reflection into `obj`. A `[[field]]` expression reads a property of `userInfo` into another `obj`, and a `((field))` expression gets a scalar from `systemInfoAdapter`, also into `obj`. When the field is `moveType`, the code wraps `resStr` in a new `List<string>` and takes the first entry that contains the row's value. If none matches, it throws a `NotSupportedException` that puts the value into its message.

Nothing is broken. The trouble is that `sv`, `resStr`, `obj` and `list` tell a reader nothing. The comments have to explain what `resStr` is, and a single method holds three unrelated `obj` variables. I'll name the split array `allowedMoveTypes` and use that name in both method signatures and at both call sites. I'll fold `sv` into the split, since it is used only once. In each branch the reflected or queried value becomes `fieldValue`. These locals live in separate blocks, so reusing one name does not clash, and `fieldValue` reads correctly in all three.

I'll drop the `List<string>` copy. The code already uses LINQ `Where` and `FirstOrDefault` on the list, and those work the same on a `string[]`. Copying the array first adds nothing. The other option is to keep a list and use `Find`, but that changes the style for no gain and allocates just as the copy does. Passing the array directly keeps the order and keeps "first match wins". I'm keeping the `Contains` matching exactly as it is. This cleanup must not change behaviour, and the substring matching the comment describes deserves its own look separately.

The edge cases are the ones the code already has, and they must come through untouched. If a property is missing or its value is null, the `GetValue` call on the null that `GetProperty(...)` returns, or `fieldValue.ToString()`, still throws as before. That exception still reaches the click handler's catch, so no print job is sent. The error text keeps the same format string and still shows the row's value. An empty `moveTypeCode` still splits into one empty string, and since the empty string contains only the empty string, that entry still matches only an empty move type. The `((...))` branch still assigns the scalar result straight to `LOW` with no `ToString`. Related screens are getting similar naming cleanups at the same time (`moveType1`, `mp`, `bds`). I'll keep this file's renames self-contained, because the only callers of `buildRequestItem` and `buildRequestItemValue` are in this class.

Nothing else has to change. Both private methods keep the same parameter types and positions, so only their internal uses and the two call sites move to the new names. I'll search the class for any remaining `resStr` or `obj` so that no stale reference is left to break the build.

A test should pin down the observable output so the rename can be checked against it. With three template parameters and two ticked rows, there should be six items, grouped by parameter, with rows in ticked order. A row whose `moveType` matches an entry in `moveTypeCode` should get that entry's value. A row whose move type matches nothing should throw `NotSupportedException` with the same message as before. `LOW` values from the `[[...]]` and `((...))` branches should equal the user property and the scalar query result.